The event plumbing on the MosaicApplication4 control, and the matching code in MosaicApplication3, stores each event's handlers in private delegate fields with two-letter names such as dg, dh, di and ea. Nothing in those names says which event a field belongs to. Readers have to match each field to its event by reading the accessors, and a slip when editing could quietly wire an event to the wrong handler list. The fields should have names that clearly say which event they back. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Each public event on MosaicApplication4 is written out by hand. Its add and remove accessors carry MethodImplOptions.Synchronized and combine into or remove from a private EventHandler field. A matching public On… method checks that field for null and invokes it with the caller's sender and arguments. Those fields are declared in the other part of the partial class as dg, dh, di and so on through ef, with ea to ef after dz. MosaicApplication3 follows the same pattern with es through fp. It is unclear what the names mean. In practice the only way to tell that dn backs AutofocusJobSelectionChanged is to find it in the accessor.

That matters most where the names already mislead. OnLearnCurrentXYZClick has no "Button" prefix, yet it raises ButtonLearnCurrentXYZ. There is also a separate ButtonLearnCurrentXYZClick event with its own raiser. With fields called ds and ea, nothing shows which is which. The learn and move-to events for the mosaic start and end points are also four separate lists. Two-letter names make it easy to transpose them without anyone noticing.

I'll derive each field name from its event: lower camel case plus a Handler suffix. ButtonStartScanClick becomes buttonStartScanClickHandler, and ScanJobSelected becomes scanJobSelectedHandler. This is mechanical and predictable, and it keeps ButtonLearnCurrentXYZ (buttonLearnCurrentXYZHandler) apart from ButtonLearnCurrentXYZClick (buttonLearnCurrentXYZClickHandler). I could switch to field-like events and drop the hand-written accessors and fields altogether. But that changes what lock the add and remove take, and the comments here say every synchronized accessor on the control shares one instance lock. I could also move everything to an EventHandlerList keyed by objects, but that is a larger redesign. A rename changes readability and nothing else, so I'll keep the Synchronized attributes, the null checks and the unlocked raisers as they are. Changing how raising reads the field is a separate question and can be looked at separately.

The edits go in several places. I need to rename the declarations in the partial-class file and every use in the accessors and raisers for both MosaicApplication4 and MosaicApplication3. MosaicApplication3 uses the same names but has no start-calibration event, so its list starts at buttonStartScanClickHandler. The two classes are separate, so reusing the same names causes no conflict. Within each class, I have to check that no new name clashes with an existing member, since a method or field already called, say, buttonLiveScanClickHandler would break the build or shadow something. I should also search the rest of the project for any remaining reference to the old short names, including other partial files, designer code or anything reflecting over private fields by name. A reflection lookup would compile and then fail at run time, so it needs a specific look.

The risk with a rename like this is a mismatch: an add writing to one field while the raiser reads another, or two events ending up on the same field. Going event by event and making sure add, remove, the null check and the invoke all use the same field is the main check. The one-to-one pairing of declarations to events in the partial file is the other.

A test should subscribe a handler to each event, call its On… method, and check that only that handler fires, with the same sender and arguments. That catches any cross-wiring, including the two LearnCurrentXYZ events. It should also check that after remove the handler no longer fires, and that calling a raiser with no subscribers does not throw.